The numeric text box rejects every keystroke except digits, the culture's separators, the negative sign, backspace and optionally spaces. Because of this, Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A do nothing in it. Users need these clipboard and select-all shortcuts to work there as they do in any other text box.

In the KeyPress handler, the chain of branches lets a key through only if it is a digit, a separator or the negative sign. It also lets through e.KeyChar == 8, which is backspace, and a space when spacesAllowed is set. Every other character falls to the final branch and is blocked. The clipboard and select-all shortcuts arrive in KeyPress as control characters, so they are blocked along with letters. I could add a check for each shortcut, but char.IsControl covers backspace and all of these in a single test. Pasted text is then not filtered, so a user can still paste non-numeric content.

The class summary should list control keys and these shortcuts instead of only backspace. The existing test's name talks about backspace, so I'm renaming it to say control keys. The test should confirm that letters are still rejected and that control characters like Ctrl+V (char 22) pass through.